When TIPSY runs under Mono on Linux, the processing log does not land beside the previewed file. The folder is found by looking for a backslash, so a forward-slash path gives an empty folder and the log goes to the current directory. The log should sit next to the file on Linux as well as Windows.

Right now the log folder is built by checking whether curImport.cFilePreview.sFilename contains a backslash. If it does, the code takes everything up to the last backslash and appends a backslash. On Linux the filename holds forward slashes, so the check fails, sFolder stays empty, and the log is written to whatever the current directory is. Nearby work has the same Windows assumption: the report-file scan now uses IO.Path.GetFileName, and the preview split also accepts a bare LF. So this is one piece of the same portability fix.

I'll switch the literal backslash to IO.Path.DirectorySeparatorChar for the Contains test, the LastIndexOf, and the trailing separator. That keeps the existing substring structure and the "no separator means current directory" fallback. IO.Path.GetDirectoryName would be tidier, but it returns an empty string for bare names and behaves a bit differently at roots, so I'd rather not change the output shape here. One edge case: a Windows path with backslashes opened under Mono is still not split, which is acceptable. A test should check that "/home/u/data.txt" gives "/home/u/" and that "data.txt" gives an empty folder.